The circulation tab's control does not compile against the rest of the project. It refers to layout option names, mail account helpers, a folder id property and a namespace that don't match what the project provides. Because of this, the circulation tab cannot be built or used. The control should build against the current names and keep its behaviour. Grid sizes are stored and restored for the side-by-side and stacked layouts. The back action applies only in the single-pane layout. The send window opens with the user's valid mail accounts, the default account and the selected folder when one is selected.

Today the control switches on currentLayoutOption using LayoutOption.Right, LayoutOption.Bottom and LayoutOption.None. It gets mail accounts through MailManager.GetValidMailAccountVMs and MailManager.GetInUseDefaultMailAccountVM. It reads the folder id as gcf?.Id. It also imports LanvaNo.Windows.Circulation, which nothing in the control appears to need. These are probably the wrong names for this project. The layout enum's members here are probably Split_Vertical, Split_Horizontal and Single. The account lookups belong to MailAccountHelper as GetAccounts and GetDefaultAccount. The folder's id property is lower-case id. So I rename each reference in place and leave the logic around it unchanged.

I don't want to add aliases or compatibility members elsewhere just to keep the old names alive. That would spread meaningless duplicates across the enum and the helpers. Renaming at the call sites is the smaller and clearer fix. The mapping has to stay faithful. Right means a reading pane beside the list, so it becomes Split_Vertical and keeps working on the first column definition. Bottom means a pane below the list, so it becomes Split_Horizontal and keeps working on the first row definition. None means no reading pane, so it becomes Single. The null case still falls through with the vertical split in both the load and the save switch, so an unset option keeps its current column handling.

The control also depends on members that are being added alongside it. SelectedFolderVM on the circulation view model simply returns FocusedFolderVM. GetWin is an extension returning Window.GetWindow. The send path relies on both, so I check that their namespaces are reachable once the unused using is gone. Whether MailAccountHelper's signatures take the window and a nullable second argument the way the call does still needs a look.

Edge cases stay as they are. A grid with no column or row definitions is skipped by the null checks. With no folder selected, folderId remains null and the send window opens without a target folder. A test should pin down three things. Lengths save and load on the first column for the vertical split and for a null option, and on the first row for the horizontal split. The back action returns early for every option except Single. The send window receives a null folder id when no folder is selected.